When a tooltip is already showing and another one is requested, the reused shared tooltip can vanish right after appearing, because a close or open that was still pending goes ahead anyway. The new tooltip should also take the width the caller passes in, not a default width.

In this show method, the prefab is only instantiated when no shared tooltip exists. Otherwise the existing sharedToolTip is reused: it gets the new touch, is moved to -3000,-3000 until resetTip positions it, and has its labels rewritten. Any coroutine already running on that instance is left alone. That probably includes a delayed close that destroys the tip, or a pending open. Either one can then act on the tip that was just reused, so the new tooltip disappears or gets clobbered. Calling StopAllCoroutines in the reuse branch cancels that work before the tip is set up again. I'm putting it only in the else branch because a freshly created instance has nothing pending.

Separately, toolTipWidget.width is always set to sharedToolTip.defaultWidth, which ignores the caller's width. I'll use the width argument instead. I still need to check that every caller passes a sensible value, since any caller that relied on the default may now pass zero or something odd. Tests should cover two cases: a tooltip requested during another tooltip's pending close stays visible, and the widget width matches the requested width.